Several test classes each carry their own copy of the command script that boots the game, creates player Ann, picks challenge mode and opens a level. When those UI steps change, every copy must be edited by hand. The setup should live in one shared place.

Right now SpecialTests.At builds a new Game and replays "wait 3", typing Ann into edName, the formCreatePlayer and formGameMode clicks, and the waits. It then sets Save.Level and Save.UnlockedLevel, turns ShowHelp off, runs setup and issues "load level" with "wait 5". LevelTests repeats almost exactly this script, and MapTests and SettingsTests repeat the player-creation part. I am moving it onto Game: WithPlayer creates Ann, and AtLevel also sets the level and opens it. Each test class then delegates to these, which keeps a single copy of the UI script.

SpecialTests needs ShowHelp off, and the shared AtLevel should not force that on LevelTests. So At passes a wrapping lambda that sets ShowHelp = false before the caller's setup runs, with a null setup still allowed. The order stays as it is today: ShowHelp is cleared after Level and UnlockedLevel are set and before the caller's setup. The new AtLevel works on Main.main.player.SaveData directly. I probably need to check that this is the same object the Save helper returns. The existing special tests should pass unchanged; they are what pins this behaviour down.